The length-delimited deserializers repeatedly write `(long)ProtocolParser.ReadUInt32(stream)` when computing the end offset. This cast is redundant because a uint widens to long implicitly without loss. It adds noise to code that is repeated across many generated message readers. I want these casts gone everywhere they appear. Parsing behaviour must stay exactly the same.

Each `DeserializeLengthDelimited` reads the varint length prefix with `ReadUInt32`, stores it in a `long`, and adds `stream.Position` to get an absolute limit. It then loops while the position is below that limit. The explicit `(long)` cast on the `ReadUInt32` result adds nothing. C# already converts uint to long implicitly, and every uint value fits in a long, so the sum with `Position` is computed in long either way. Dropping the cast yields identical IL semantics. Some readers write it on one line (`ReadUInt32(stream) + stream.Position`) and others in two statements. In the one-line form, uint + long promotes to long before the add, so there is no risk of 32-bit wraparound.

I'm not replacing `ReadUInt32` with a 64-bit read. That would change what prefixes are accepted, and this is a pure cleanup. The change spans this file's three readers, the vim and ScriptCommands readers, and the SCenter reader and one other reader in the other Evvirel.Clashes file. The same pattern with `(long) length` should go too where `length` is probably already a uint. Existing round-trip tests should keep passing. It's worth one test with a prefix near uint.MaxValue to confirm the limit computation still doesn't overflow.